In the hero-selection highlighting loop, the local holding each hero's RoleWeaAndWing component is called RhythmWeapon. That name doesn't match what it holds and misleads readers. The variable should get a name that says what it is, with no change in behaviour. Other files get the same treatment for misleading locals.

Inside the loop over UIPlayer, the code fetches the RoleWeaAndWing component from child 1 of each hero's UIPlayer. It then calls ShowBlack, with false for the selected index (Num == num) and true for the others, passing IsCloneWeapon and IsCloneWing. The local holding that component is named RhythmWeapon. Why it got that name is unclear, and it suggests a weapon object rather than the combined weapon-and-wing display component. I'll rename it to roleWeaAndWing so it follows the type name and uses camelCase like other locals. I'd rather keep that direct tie to the type than invent a new descriptive name.

This is a rename of a local variable only. The GetChild(1) lookup, the comparison, and the ShowBlack arguments stay exactly the same, so selection rendering shouldn't change. The local isn't visible outside the loop body, so no callers are affected. Matching renames in the upgrade, pool, win-panel, log and pet-panel code follow the same idea. A check only needs to confirm that the selected hero still shows unblackened and the others blackened.